Several controls on the Options form do nothing when the user changes them. Ticking or unticking the forward, backward, left and right FSQ direction boxes, or the ID direction boxes, no longer triggers the direction check. Choosing inches versus metres, or Bluetooth versus XBee input, does not update the corresponding settings either. The handler routines for these controls exist, but they are never called. Each of these controls should again react the moment the user changes it. Otherwise settings chosen on the form are silently ignored and invalid direction combinations are not caught.

The frmOptions class has handlers for the direction check boxes. These are chkForeward, chkBackward, chkLeft and chkRight, which call VerifyFSQDirections, and chkIDfore, chkIDback, chkIDleft and chkIDright, which call VerifyIDDirections. There are also CheckedChanged handlers for optInches, optMetres, OptionBlueTooth and OptionXBee, which set things such as BlueToothInput and XBeeInput. None of these Subs has a Handles clause. Unless the designer file or a load routine wires them with AddHandler, they never run. The symptoms point to no such wiring, so changing a control does nothing.

The cause is just the missing event binding. The routines take the standard sender and EventArgs signature, so they can be bound directly. The same problem appears elsewhere in the project. CheckSprintFeedback_CheckStateChanged in frmSprintTrainer and mnuSystemReport_Click have the same missing Handles, and I am fixing them alongside this. Some menu items nearby, such as mnuEditCopy, already use the Handles form, so I follow that style.

I could add AddHandler calls in the form's constructor or Load event. That splits the wiring from the handler, and it risks double subscription if it is added to a path that runs more than once. Adding Handles to each Sub is declarative. It relies on the controls being declared WithEvents, which designer-generated fields normally are, but I should confirm that for each named control. If any of these controls is already wired with AddHandler somewhere, adding Handles would make the handler fire twice. I still need to search the project for existing AddHandler calls on these events. chkFalseProcessON_CheckStateChanged is empty, so I leave it unwired. Binding it would change nothing.

There is an edge case in the radio-button handlers. CheckedChanged fires on both the button being checked and the one being unchecked. The handlers already guard with eventSender.Checked, so only the newly selected option acts. Because of late binding, that guard depends on Option Strict Off, which the project apparently uses. Another side effect: once the handlers are wired, setting these controls from code while the form loads will also run the handlers. VerifyFSQDirections and VerifyIDDirections may then run during initialisation. I should check that those routines tolerate a partly initialised state, for example all directions briefly unticked while values load, and do not raise warnings at startup.

Also, the optInches handler tests optInches.Checked = False inside an eventSender.Checked block, which looks odd. I am not changing its body here, only making it reachable.

Tests should drive the real controls and assert on observable effects. For the Options form, that means setting a direction check box's CheckState and confirming the verify routine's outcome. It also means selecting OptionBlueTooth or OptionXBee and confirming that the matching global flag becomes True. For the sprint trainer, ticking CheckSprintFeedback should show FormFeedback, and unticking it should hide it. Clicking mnuSystemReport should write the report file containing each section heading. Those last two fit naturally in a tools-menu test class that uses the existing OnUi and WaitFor helpers.